Polish doc comments in the Constants class show up as garbled text, such as "Okreœla", "nagrod¹", "G³oœnoœæ" and "sta³e wyra¿enia". Polish diacritics were saved in a legacy Windows code page, and editors that read the file as UTF-8 misrender them. The comments should read as proper Polish again, so the IntelliSense summaries for these constants are readable for anyone working on the project.

The Constants class holds plain values: IS_PRO, the Ads ids REWARDED_ADS_ID and DEFAULT_ADS_ID, and the Others values MOVE_KEYBOARD_TIME, CORRECTNESS_PERFECT_SONG and BUTTONS_VOLUME. Its summary comments have mojibake wherever a Polish letter other than "ó" should be. The pattern is consistent: "œ" where "ś" belongs, "¹" for "ą", "³" for "ł", "æ" for "ć" and "¿" for "ż". That looks like Windows-1250 bytes being read under a Western code page. So the cause is the file's encoding, not the wording. The fix is to restore the intended characters, "Określa", "nagrodą", "początku", "Wartość", "poprawności", "Głośność" and "stałe wyrażenia", and keep the file as UTF-8 so it stays stable across editors. I'm not rewriting or translating the comments. Their meaning is fine, and only the characters are broken.

Nothing executable changes. Every constant keeps its name and value, so a build and the existing behaviour are the only things worth checking. BarScript has the same corruption in its summaries and should be fixed alongside this. Other files probably need a sweep for the same byte patterns. While I'm in the area, BulletPool hardcodes 2.8f for MKeyboard.changePosition. It should use Constants.Others.MOVE_KEYBOARD_TIME so the value lives in one place. I also need to watch that the editor doesn't add a BOM or change line endings, which would make the change noisier than needed.